When a Send3gpFull upload fails on the way, for example because the connection drops or the server answers with something that is not a valid reply, the completion handler does not get a usable outcome. It should report a failed send, with a false result and a non-empty error message, just as it does when the service refuses the upload.

Right now OnSend3gpFullOperationCompleted passes invokeArgs.Results and invokeArgs.Error straight into Send3gpFullCompletedEventArgs. When the call fails in transport, Results is probably null and the exception sits in the base class's error. But Send3gpFullCompletedEventArgs hides that error with a string property holding the service's message. So a handler that reads e.Result and e.Error, the way callers treat a normal refusal, either throws or sees nothing useful. I could make every caller check the base error, but the event args already hide that exception, so callers cannot easily reach it. Instead, when invokeArgs.Error is set, I build the out values myself: false as the result, the exception's message as the error, and neutral values for the rest. Then I pass a null exception to the base, so reading Result no longer throws. Successful calls pass through unchanged. The class summary needs to say that Error can also hold this transport failure.

The test points the client at a local listener from UI.Serve that hands back a single byte, which is probably enough to break the exchange. It calls Send3gpFullAsync and waits up to 20000 ms for the event. It reads the values inside try/finally so the wait is always released. Then it asserts that the result is false and the error is not empty.